The ObjectState switch that queues reciprocal relationship requests compares against TIMSS.Enumerations.BusinessObjectState members named Insert, Update and Delete. Other business objects use other names for the same states, such as Add/Edit, New/MarkedForDelete and Create. The comparisons should use the enum's canonical Added, Modified and Deleted states, so that reciprocal insert, update and delete requests are still queued correctly.

Right now the switch on ObjectState has three cases: Insert, Update and Delete. Each one, when RelatedMasterCustomerId is non-empty, adds InsertReciprocalRelationship(), UpdateReciprocal() or DeleteReciprocal() to the requestSet. Across the codebase the same three states appear under several names (Add/Edit, New/MarkedForDelete, Create, Insert/Update/Delete). That makes it hard to tell whether they are real distinct members or aliases. The sibling files are being moved to Added, Modified and Deleted, so this switch should use those names too. Otherwise it would break, or drift from the rest of the code, once the older names are removed or stop matching.

I'm only renaming the case labels. The bodies and the RelatedMasterCustomerId guard stay as they are. One thing to watch: with distinct enum members, C# rejects two case labels with the same value. So I probably need a look at whether any other switch maps two old names onto the same new member.

A test should set up a relationship in each of the three states with a related customer ID and check that exactly the matching reciprocal request gets queued. It should also check that nothing is queued when RelatedMasterCustomerId is empty.